Two places in this control purge queued indexing work for a book being removed. They still reach the pending task list and its guarding lock through BookSearchEngine. That list and lock are now meant to be reached through mdsiowoeroriee, the holder every other purge site is moving to. Until these two places follow, the file is out of step with the rest. It may not build, or it may lock and edit something other than what the indexer workers use. The purge should behave exactly as before: drop only this book's Index tasks, under the shared lock, through the new holder.

Both spots in this file do the same job. Each first releases an earlier lock held in positionUpdateLock. It then points positionUpdateLock at BookSearchEngine.AddOrRemoveTaskLock, resets lockTaken and calls Monitor.Enter. Under that lock it walks TaskList backwards from Count - 1 down to 0. It calls RemoveAt on every entry whose IndexTaskType is IndexTask.TaskType.Index and whose BookToken and BookToken.indexBook are non-null, with indexBook.dsf3r3d equal to bookId. It checks first that TaskList is non-null and non-empty. The comment in the first spot says that tasks of any other type stay in the list.

The need is not in that logic but in where the list and lock live. The same purge loops elsewhere in the project now go through mdsiowoeroriee.AddOrRemoveTaskLock and mdsiowoeroriee.TaskList. If these two spots keep naming BookSearchEngine, they either stop compiling or, worse, guard and edit a different list than the indexer workers read. Either way, pending work for the book being removed would still run. A mixed state is the thing to avoid: this purge only works if every caller takes the same lock object as the workers. So every reference in both spots moves over, including the one that assigns positionUpdateLock.

The other call sites use a plain lock statement. I could switch these two to match, but here positionUpdateLock is a variable that is reused. It is released from a previous lock and then reassigned, with an explicit Monitor.Enter(ref lockTaken) and a matching exit. Rewriting that control flow is a separate change with its own risk around releasing the right object. So I keep the Monitor pattern and only change which holder the lock and list come from. The condition, the backward walk (which keeps indices valid as RemoveAt shifts later items), the null and empty guard, and the bookId comparison on dsf3r3d all stay as they are.

Edge cases carry over unchanged. A null or empty TaskList skips the loop. A task with a null BookToken or a null indexBook is left alone. Non-Index tasks for the same book remain queued. Past these two spots, I still need to search the whole project for any remaining BookSearchEngine.TaskList or BookSearchEngine.AddOrRemoveTaskLock use. Any left over would split the locking. Whether BookSearchEngine itself still exposes those members, and whether the indexer workers read from mdsiowoeroriee, probably needs a look too, since the lock only helps if they do.

A test should queue several tasks: Index tasks for the target book, Index tasks for another book, and a non-Index task for the target book. After the removal path runs, only the first group should be gone, and the order of the rest should be kept. It should also confirm that the removal blocks while another thread holds mdsiowoeroriee.AddOrRemoveTaskLock, which proves it uses the shared lock. Finally, it should run with an empty or null list and not throw.